Column calibration state is named in several incompatible ways across the code. The column model speaks of measured or nominal diameter and both. The calibration dialog says length constant, diameter constant or calibrated. The editors say lab, user or manufacturer calibrated. Other places use none or not applicable. These do not line up with each other or with the 1–4 codes the old inventory stores, so a mode set in one place can be misread in another. I want one shared set of states used everywhere: unknown, uncalibrated, length calibrated only, diameter calibrated only, and both calibrated.

The column model keeps the actual diameter and length behind getters that depend on the calibration mode. ActualDiameter returns m_actualDiameter only in the "measured diameter" and "measured both" modes, and otherwise returns NominalDiameter. ActualLength returns m_actualLength only in the "nominal diameter" and "measured both" modes. The setters move the mode between these states. Setting a value back to nominal removes that dimension from the mode. Setting a measured value adds it. "Nominal both" and "unknown" are promoted to the single-dimension state, and any other mode stays as it is. A fresh column, built either in the constructor or in the factory further down, starts in "nominal all".

The names describe storage history, not meaning. "Nominal diameter" actually means the length is measured. "Nominal both" and "nominal all" are two separate members that mean the same thing, which is that nothing is calibrated. The other files each use their own vocabulary for the same idea. The shared enum in the ColumnDB namespace settles on UNKNOWN = 0 plus four stored states, UNCALIBRATED, LENGTH_ONLY, DIAMETER_ONLY and LENGTH_AND_DIAMETER. These line up with the 1 to 4 codes that DBAccess.GetModeId handles. I map this file onto it by meaning. Measured diameter becomes DIAMETER_ONLY, measured both becomes LENGTH_AND_DIAMETER, and nominal diameter becomes LENGTH_ONLY. Nominal both and nominal all become UNCALIBRATED, and unknown becomes UNKNOWN.

I could keep the old members as aliases, or put a translation table at each boundary, and the scattered names almost invite that. But aliases would keep two words for "uncalibrated", and tables would keep the misreadings alive. Four states that map one-to-one onto storage are easier to check. The dialog's UpdateCalibStatus already follows the same model. From UNCALIBRATED or UNKNOWN it takes the new single mode, and otherwise it goes to LENGTH_AND_DIAMETER. That agrees with the setter transitions here.

Folding nominal all into UNCALIBRATED changes one behaviour on purpose. Before, a fresh column in nominal all fell into the "left as they are" branch, so a measured diameter or length was stored but the getter went on returning the nominal value. Now a fresh column starts UNCALIBRATED, and the first measured value moves it to DIAMETER_ONLY or LENGTH_ONLY, so the value can be read back. The reset path also ends in UNCALIBRATED, not in a separate nominal state. UNKNOWN is still promoted like UNCALIBRATED on a measured value. A reset from UNKNOWN still leaves the mode unchanged, because only LENGTH_AND_DIAMETER and the matching single mode are demoted.

The other users have to move to the same names as well. These are the calibration dialog, the quick-edit and add-column code, the holdup calibration that picks between the DFROMH and LFROMH flow engine modes, and the display switch that shows "no calibration" for UNKNOWN and UNCALIBRATED. This file sits in the JaldeZa namespace and the enum in ColumnDB, so the namespace import probably needs a look. Anything that writes the mode to the inventory also still needs checking, so that it writes the 1 to 4 codes and never 0.

A test should walk the state machine. Start a new column at UNCALIBRATED and set a diameter off nominal, which should give DIAMETER_ONLY. Then set a length, which should give LENGTH_AND_DIAMETER. Reset the diameter to nominal, which should give LENGTH_ONLY, and then reset the length, which should give UNCALIBRATED. Starting from UNKNOWN, a measured length should give LENGTH_ONLY. At every step the getters should return the actual value only when the mode includes that dimension, and the nominal value otherwise.